The school-year service in InovarServices.EnsinoBasico cannot yet tell callers which school years a school has, or which one is currently active. Screens that offer a year picker or default to the current year have nothing to call. I want both answers, read from the global database, scoped to one school, with the newest year first.

Today the service class holds only the AnoLectivoComLimites shape: the year number and its start and end dates. It has no query of its own. Other services in this batch open the "InovarGlobal" connection through Connections.Open and query it with Dapper, so I follow the same pattern here rather than adding a separate data layer. For the list, I select the distinct Ano and AnoLectivoX pairs from AnoLectivo for the school (Fk_Escola), ordered by Ano descending. I use DISTINCT because the table probably holds several rows per year, as the App filter elsewhere suggests. The list maps onto a small AnoLectivoItem class.

For the active year, I take the highest Ano with Activo = 1 for the school. If several rows are active, the newest one wins. If none is active, the scalar comes back null, so I read it as int? and return 0, which callers must treat as "none". Tests should cover ordering, deduplication, the choice among several active years, the 0 fallback, and that another school's rows never leak in.